The business report service does not build. Its partial class files disagree with each other. The key dispatch calls report builders under names that no longer match the methods that exist: the sales-by-period, ledger, expiring-lots and purchase VAT book reports. The files also refer to the data store under several different names. This file also carries a leftover helper and stale imports. I want the service to compile again as one consistent class, with every catalog key reaching its existing builder. Until then, none of the business reports can be served.

In this file, the report entry point switches on `def.Key` and awaits one builder per catalog key. An unknown key throws an `AppException` with `report.unknown` and NotFound. Four of those arms name methods that do not exist under those names: `SalesByPeriodAsync`, `ExpiringLotsAsync`, `AccountLedgerAsync` and `PurchaseBookAsync`. The builders that do exist are `BuildSalesReportAsync`, `BuildLedgerAsync`, `LotsExpiringAsync` and `PurchaseVatBookAsync`. The partial class has drifted across its files, and the dispatch is the piece that has to agree with the rest.

The fix I'm choosing is to point the dispatch at the real method names. I am not adding wrappers under the old names, because a second name for each builder would just keep the drift alive. One detail matters. `BuildSalesReportAsync` and `BuildLedgerAsync` take the context before the definition, so those arms pass `(c, def, ct)`, not `(def, c, ct)` like the other arms. Reordering their parameters to match the others would also work, but that touches more code than the call sites need. The sales and purchase VAT builders are being made private in their own files, which fits, since this dispatch is their only caller.

The store is another source of mismatch. Sibling files refer to it as `db`, `ctx`, `_store` and `store`, and one file declares a primary constructor taking `IDataStore db` and `ILotStockService lotStock`. In this file the account lookup already uses `data`, so `data` is the name the other files are converging on. The constructor declaration is being dropped from that sibling file. I still need to confirm that exactly one part of the class declares the constructor and that it exposes `data` and the lot stock service under the names the callers use.

Cleanup in this file: `AccountNamesAsync` goes. It is probably either unused now or defined again in another part of the class, where a second copy would fail the build. I should search for its callers before deleting it. The imports for `Domain.Enums`, `Domain.Purchasing`, `Domain.Retail` and `Domain.Security` look unused here. If any type from them is still referenced further down, the compiler will say so. `SalesByProductAsync` is leaving a sibling file but is still dispatched here, so it must still exist in some part of the class.

For tests, a clean build is the first check. Beyond that, a test should run every catalog key through the dispatch and confirm it returns a table whose key equals `def.Key`, with no NotFound. In particular it should cover `ventas-periodo`, `inventario-lotes`, `contabilidad-auxiliar` and `compras-libro-iva`. Another test should confirm that an unrecognized key still fails as NotFound with `report.unknown`.